When a row-dependent SELECT assignment such as `@x = @x + col` falls back to the second translation pass, the accumulated value is lost. The target ends up holding only the projected right-hand side instead of being added onto. Both passes should keep accumulating so the translated T-SQL matches the original semantics.

In TSqlToSSRowDependentSelectAssignReplacer, when the assigned expression is an add expansion of the target, the code projects `addExpansion.Right` as the selected value. It only keeps the accumulation when `evaluatesPerRow` is true, which is the first pass. On the fallback pass the accumulation is null. The projected column already has the target stripped off, so the loop assignment probably just overwrites the variable. That drops the running sum or concatenation. The existing comment treats this as deliberate, but the result is wrong. Whenever the expansion was stripped, the right side alone is not the full value.

The fix is to pass `addExpansion` as the accumulation on both passes and to update the comment. I need to confirm how LoopAssignment and the loop-body emitter use a non-null accumulation when `evaluatesPerRow` is false, since that path was never exercised before. When `addExpansion` is null, nothing changes. Tests should cover the fallback pass with `@s = @s + col` over several rows and assert the final value is the full accumulation. They should also check that a plain non-accumulating assignment on the fallback pass still assigns directly.